If loading a theme package from a .tssp file fails partway, theme change notifications stay suspended for the rest of the session, so later theme changes silently stop applying. Theme changes should always be resumed after a package load attempt, whether it succeeds or throws.

Right now the handler calls ThemeResolutionService.SuspendThemeChange(), then loadPackageCommand.LoadPackageFromFile(entry.TsspPath), then sets storageManager.LoadMode to ThemeLoadMode.Package and LastFolder to the extracted folder, and only then calls ResumeThemeChange(true). The resume runs only on the straight path. If the load throws, for example on a corrupt package or a failed extraction, the resume is skipped. The service then probably stays suspended until something else resumes it. I'd rather not catch and swallow the exception here, because the caller may want to report the error.

So I'll wrap the load and the two storageManager assignments in a try block and put ResumeThemeChange(true) in a finally block. The storage state is set only after a successful load, so a failed load doesn't record a half-extracted folder. The Edit dispatch stays after the finally, so on failure the exception still propagates and Edit isn't sent. A test should make LoadPackageFromFile throw and check that the theme change is resumed and that LoadMode and LastFolder are left unchanged.